Several test classes each carry their own private copy of "start a new game" and "push the joystick until something happens". The copies have drifted apart. One waits until the game screen is active, others just run a fixed five or six seconds, and some skip the tutorial while others don't. Stat and item-count lookups are also spelled out in full everywhere. This makes the tests harder to read and lets the same setup behave differently from one class to another. I want these steps to come from the shared test base so every test starts and moves the player the same way.

In the options tests, a private Play method boots the game and taps PanelMenu.BtnNewGameClick. It then asserts, with a 30-second limit, that SceneController's panelController becomes active in the hierarchy. The services tests have the identical method. The death tests' Play does something weaker: it runs a fixed 5 seconds after the tap, then skips the tutorial and runs 1 second more. The pet tests' TameTheDodo boots and runs a fixed 6 seconds. So "a new game has started" means three different things depending on the file. The fixed waits can also pass before the game screen is really up.

The fix is to lift this into GameTest as one NewGame method taking a flag for whether the tutorial is skipped. The death tests always skip it, so they pass true. The options, services and pet tests don't skip it, or skip it themselves afterward, so they pass false. The battle-music test keeps its own SkipTutorial tap and Run(1f) after NewGame(false). I'd rather not change what that test observes. The shared version should use the wait-until-the-panel-is-active form rather than a fixed sleep, so no test depends on timing luck.

Joystick handling is duplicated too. The battle-music test drags to "100,100", runs until the attack button shows spSwordAttack (asserting "no animal in reach" after 30 seconds), and releases. DeathTests does the same toward "100,0" but ignores the result. It also has a timed walk west for half a second. PetTests has a GoTo loop that steers toward a point in steps of 0.25 seconds, using invariant-culture formatting. These become WalkUntil, Walk and WalkTo on the base class. One edge case is that WalkUntil must still release the stick whether or not the condition is met. I also need to check that it fails loudly when the condition never holds. Otherwise the battle-music test would silently lose its "no animal in reach" check, and would fail later with a less clear message. PetTests then no longer needs System.Globalization or its Flat helper.

While touching these files, I'll route MyPlayer.instance.stats.GetStatValue and items.GetItemsCountWithName through short Stat and Count helpers. The options tests already have a private static Count(string text, string part) for counting substrings. That is probably a different overload from the item-count one on the base. I need to check that the two don't clash or resolve ambiguously. There are other files using these patterns that I'll convert the same way.

No test behaviour should change beyond the tightened start-up wait, so the existing assertions are the pin. The volume test restarts and starts a fresh game twice, which exercises NewGame after Restart. The death tests exercise the tutorial-skipping path. The battle test exercises WalkUntil reaching an animal. If all of them still pass, the helpers are equivalent.